The 112 declaration code still uses the old "BrameTec" names for the insured-employee item and declaration wrapper types, in v2_30 and in the older versions. Everything should use the Edusal naming, so the names match the product and stay consistent across all declaration versions.

In the v2_30 employee control, ReadFormData fills an AsiguratType from the form fields. It reads section A or sections B1 to B4 and D depending on ui68vowKY2V, and always reads C, E1, E2, E3 and the secondment annex. It then wraps the result in AsiguratBrameTecItem_2_30 and stores it in this.Asigurat. The wrapper type is being renamed to AsiguratEduSALItem_2_30, so this control has to switch both the return type and the constructor call. The form that owns it also moves from Declaratie112Brametec_2_30 to Declaratie112Edusal_2_30, and its listaAsigurati becomes a list of the new item type.

This is a rename only. No fields or logic change, and the ValPentruBSal mapping of selected index to 1 or 0 stays as it is. The local variable dUnicaBrametec can probably keep its name for now, because it does not affect the build. Every cast of a grid row Tag in v2_08, v2_13 and v2_14 has to change along with it, because a missed cast would fail to compile once the old type name no longer exists. A test should load a saved declaration, open an employee and save it, to check that the Tag casts still succeed and the XML output is unchanged.